Three faults in the image viewer need fixing. First, after a right-click zoom, the pixel coordinates shown in the main window's readout can name a pixel other than the one drawn under the mouse. Second, closing a viewer right after an edit, such as a zoom, can make the main window throw on its next timer tick. Third, copying an overlay, deleting it, then choosing Paste tries to paste the deleted overlay and breaks painting. Wanted: the readout matches the drawn pixel, closing is quiet, and Paste after the copied overlay is gone does nothing.

The first fault is in the zoom path of frmPicShow. When a zoom is picked from the right-click menu, getzoomLT centres the image point under the earlier right-click in the panel and writes pb1Left and pb1Top. Those values are any whole panel offset, not a multiple of the zoom factor. pb1_Paint draws from column -pb1Left \ zoom, but the readout maps the mouse position back through the raw offset. At x4, if the offset is not a multiple of 4, the first few screen columns fall under one drawn pixel while the readout names the next one. pb1_MouseUp already avoids this by snapping the offset to whole image pixels, so I do the same right after getzoomLT: pb1Left = -xim2zoom(ximfromzoom(-pb1Left)), and likewise for pb1Top. I could change the readout to copy paint's integer division, but then offset, paint and readout would each round in their own way. Snapping the offset once keeps all three on one grid and matches the pan path.

This changes what the existing zoom test expects. The clicked point (100, 80) at x4 is (400, 320) in zoomed units. The exact centring offset is (Panel1.Width - 1) \ 2 - 400, and snapping rounds the distance toward zero to a multiple of 4. That gives -((400 - (W - 1) \ 2) \ 4) * 4, and the same form for the top. The new readout test zooms a 300×200 image at x4 around (101, 67). It then moves the mouse over screen columns 0 to 3 and asserts that the readout names (-pb1Left \ 4, -pb1Top \ 4), which is the pixel paint draws there.

The second fault is about RefreshPBatTimer_picmemid. An edit like Zoom2 asks the main window's timer to refresh this viewer by storing its picmemid there. If the viewer closes before the tick, Timer1_Tick probably still acts on that id and reaches released state. The cleanup that runs on close already resets curImdisp.picmemid_act when it matches the closing picmemid. I add the same guard for RefreshPBatTimer_picmemid, setting it to -1. The timer can't be stopped from the viewer, and another viewer may hold a pending refresh, so clearing the id only when it matches is the narrowest fix. I should still check that Timer1_Tick treats -1 as nothing to do. The test opens a viewer, zooms, closes it, and invokes Timer1_Tick by reflection on F.frmImrMain. It passes if nothing throws.

The third fault is in overlay deletion. Copying an overlay records picmemidCopy and picpb2idCopy. Deleting the overlay disposes pb2(pb2id).Image but leaves that record in place, so Paste later tries to use a disposed bitmap. In the delete routine, after the dispose, if picmemid and pb2id match the recorded copy, I set picmemidCopy to -1. Paste then behaves as if nothing was ever copied. Copying the image into a private buffer at copy time would also work, but it is a bigger change to how copy works, and "nothing to paste" is a reasonable outcome.

An edge case: the copy can come from another viewer's overlay. The check compares both picmemid and pb2id, so deleting an overlay with the same pb2id in a different viewer leaves the copy alone. Copies taken from the base image, such as ImCopyPb1, are probably recorded in a way this check never matches, but that needs a look.

The test copies q's base image and pastes it into p as an overlay. It then copies that overlay, deletes it through the confirm dialog, and pastes again. It asserts that pb2Zordernum is 1, that pb1.Refresh still paints, and that the pixel at (8, 4) keeps its original colour.